When I let go of steering, the player car's body doesn't straighten out. It stays visibly tilted, at about 0.4 if it started from 1, instead of easing back to zero. It should return fully upright after a turn. AI cars probably have the same problem and need the same fix.

With no A/D key held and neither gm.r nor gm.l set, PlayerCarController runs two separate checks on the same frame. If angle is positive it subtracts 0.6, and if angle is then negative it adds 0.6. The step overshoots zero, so the second check can undo the first. Starting from 1, angle goes to 0.4. On the next frame it goes to -0.2 and straight back to 0.4, and it stays there. That leftover value feeds into body.rotation as -angle, so the car stays tilted.

Changing the second check to else-if would not help, because the angle would then flip between 0.4 and -0.2 every frame. A dead-zone snap would add a new tuning value. The simplest fix is to clamp each step so it never crosses zero: Mathf.Max for the positive case and Mathf.Min for the negative case. The 0.6-per-frame easing stays the same, and a small value such as 0.3 simply reaches 0 in one frame. AIcar uses the same two-check pattern, so it gets the same clamp. Any other copy of this logic still needs a look. A test should start angle at a positive value and at a negative value, run several frames with no input, and check that angle reaches exactly 0 and stays there.